Once a DPD shipment has been sent and saved, there is no reliable way to load it back from the database. The saved shipment can't be reopened or checked, so we can't confirm what went out, for example the receiver's company, country and e-mail for a foreign customer. We need the shipment read back together with the waybills of its parcels.

The loader for a saved shipment, Wczytaj on the shipment data class, has nothing to build on. The shipment rows sit in __DPD_Przesylki and the parcel rows with their waybills sit in __DPD_Paczki, keyed by packageId. There is no database helper in this class that returns a shipment by packageId together with its waybills. I'm adding a static query beside the other save and read helpers. It joins the two tables on packageId, filters on the parameter @packageId, and orders by parcelId. The result gives one row per parcel, each carrying all of P.* plus K.waybill.

Wczytaj can then take Rows[0] for the shared shipment columns and the first parcel's waybill. The inner join means a shipment with no parcel rows returns an empty table, and Rows[0] would throw on it. That case probably can't come from a normal save, but it is worth keeping in mind. The test sends to the foreign customer with an e-mail. It then reads the latest packageId for that customer and checks company, country code and e-mail through Wczytaj.